The federated runtime now exposes its connections and system data differently: one active primary connection instead of separate active and last-used ones, an asynchronous personalization tree, and system parameters read from the connection rather than from a system-info configuration object. The shared runtime utilities still use the old members and need to follow. The HTTP and launchpad work also needs common help to find which configured connection a URL belongs to, to read a query parameter from a URL, and to set one. Without this, launchpad URLs cannot be matched to their systems.

The utility class reaches into FederatedRuntime.INSTANCE in several places. The workcenter lookup reads PersonalizationTree.Children. Two name properties return ActiveConnection and LastUsedConnection. The WebGUI URL rewrite locates connection.SystemInfo.Configuration.System.webgui_path and replaces the prefix before it with Configuration.FullHost lowercased. The reworked runtime replaces all of these, so each call site has to move to its new counterpart.

For the tree, I call GetPersonalizationTree() and take .Result. That blocks until the tree is loaded. The existing try block already swallows failures, so a faulted task surfaces the same way as before. Making the workcenter lookup async would ripple into every caller for little gain. Both connection-name properties map to ActivePrimaryConnection, because the runtime no longer keeps a separate last-used connection. Callers of the last-used name will now see the active primary one, and that is worth checking where they are used. In the URL rewrite, CONTEXT_ROOT takes the place of the WebGUI path and HOST takes the place of the full host, both through GetSysParamValue. If the context root is missing from the URL, IndexOf gives -1 and Substring throws. If HOST is null, ToLower throws. Both cases land in the existing catch, as before. The lowercasing and the replace-all behaviour stay as they are.

The new need is URL handling for launchpad and sub-connection navigation. I want a single place that decides which connection a URL belongs to. It should require the same scheme, host and port, compared with Uri.Compare on SchemeAndServer, ignoring case. Unless the caller asks to ignore the path, the URL's absolute path must also start with the connection's path, with any trailing slash trimmed. An unparsable target URL returns null, and null or unparsable connections are skipped. The first match wins, so the order of the connection list matters. A connection at the root path trims to an empty prefix and matches any path on that server. The prefix test is on plain strings, so a connection path also matches longer sibling paths that begin with the same characters.

I also add the launchpad hash prefix "Shell-startGUI" as a constant, so transaction views are recognised in one place rather than by literals scattered around.

For query parameters I use hand-written parsing. HttpUtility isn't needed for this case, and I want control over the fragment. Reading takes everything after the first '?', drops everything after '#', splits on '&' and compares names ignoring case. A parameter with no '=' yields an empty string and a missing one yields null. Values are decoded with Uri.UnescapeDataString, so a '+' is not turned into a space. Setting a parameter removes the old one through URLTools.RemoveURLParamater, then appends it with '?' or '&' as needed, escaped with Uri.EscapeDataString. A null value is written as empty. A replaced parameter therefore moves to the end of the query.

Tests should pin down several things. Connection matching should return null for a relative URL and when only the port differs, and ignoreAbsolutePath should accept any path on the server. Path case should be irrelevant, and the first of two matching connections should win. Parameter reading should be case-insensitive, should ignore the fragment, should return empty versus null for the two missing-value cases, and should decode percent escapes. Setting should replace an existing value rather than duplicate it, and should choose the right separator.